In the host's built mine panel, the production label and the add/remove miner buttons don't show what the real scene shows. The "+" and "-" are handed over as localization keys instead of plain text, so the buttons likely show no usable caption. The production label shows the object's name instead of the localized Mineral or Crystal title. Whoever reads or drives the screen through the host needs the same labels the game shows.

Today the mine setup calls Label(production, name), which puts the raw object name in as text with no localization key. The Button helper always calls Label with empty text and treats its key argument as a localization key. So "+" and "-" are looked up as keys, and they are probably not keys at all. The fix for the production label is to pass empty text with a key chosen by mode: "Mineral" when mode is 0, otherwise "Crystal". That way it gets the localized title the way the scene's other labels do.

For the buttons I give Button an optional trailing text parameter that defaults to "", and pass it through to Label. Every existing caller that gives only a key keeps the same behaviour. The miner buttons pass a null key and literal "+" and "-". I could call Label directly at those two sites, but widening the helper keeps the "wired like the scene" construction in one place. Label's handling of a null key still needs a look, so that it shows the literal text and does not try a lookup. A test should check that the buttons' text is "+" and "-" and that each production label resolves the right key for its mode.